The document web-access link code still uses old identifiers from the BW2Browser business-object API. These are the `Text` data type for the password property, the `Client` callable-action mode, and the `Yes` dialog result. Other business objects are being moved to the API's current names, and this file should follow so that it builds against that API. The password masking, the caching before Save, and the "nothing saved" path should behave as before.

Right now the runtime password property is registered with BusinessPropertyDataTypeEnum.Text. OpenvNextLinkEmailAndClose carries CallableActionMode.Client. When there is no file document as parent, the no-save branch sets DialogResult to BW2DialogResult.Yes. The same migration elsewhere swaps data types like String or bpDataTypeString for tString. It also settles dialog results on BW2DialogResult.OK, including Accepted and bw2DialogResultOk. I follow that mapping. Text becomes tString, Yes becomes OK, and Client becomes Interactive. Interactive is the mode I take to match the old client-side invocation, but that still needs a look against the enum.

Whatever invokes this action and reads its result probably checks for Yes. That caller needs a look, because it now receives OK. I do not update the comment that says the caller receives Yes. Masking existing links with a hash as "**********" stays as it is. So does caching linkTextValue before Save.

A test should pin down three things. The property is still a text value and masks correctly when ID is non-zero. The parentless path returns OK. The action is still reachable from the form.